The main window's title, "Trainz Protocol Configuration", is spelled out in several places across the UI test helper and the program tests. If the title ever changes, each copy has to be found and edited, and a missed one breaks tests. The title should be defined once for all of them.

Today the Drive helper hardcodes "Trainz Protocol Configuration" in two places. Pick clicks at an offset inside the window with that title, and Dispose waits until that window is gone. Separately, ProgramTests keeps a private constant Main holding the same text, and its tests use it to wait for the main window to appear. That gives three copies of one string, two of them inside Drive, which is the class that knows how to find the program's windows.

I'll put a public constant Main on Drive and use it in Pick and Dispose. ProgramTests then drops its private constant and refers to Drive.Main. I'm not keeping the test class's constant and pointing Drive at it, because the helper shouldn't depend on a test class. Behaviour doesn't change, since the string is identical. The existing tests already cover part of this: they must still find the main window and pick rows in it, though Dispose ignores the result of its wait for the window to close. Other test classes, if there are any, probably still need a look for their own copies of the title.